The main-menu job tests each repeat the same setup by hand: they capture console output with their own try/finally, compute the sound engine's parameter id with an inline unchecked cast, and walk from the menu into the first level with fixed waits (2.1 seconds after Play) that differ from the sound and end-of-game tests. These fixed delays make the tests brittle if loading timing shifts. The tests should share one dependable way into the first level, one way to read the console, and one sound-id rule, so they stay consistent.

Right now the menu tests get into the first level by clicking Play, waiting 2.1 seconds, clicking Intro, and then waiting a fixed time. The sound test does the same with 2.5 seconds, and the end-of-game test uses 3 seconds. None of them checks that the level controller has actually built the level. They just hope the timing is enough. Console capture is also copied into each test: save Console.Out, swap in a StringWriter, restore it in finally. The Wwise id conversion appears inline as `(int)p - int.MinValue` in one test and as a helper in another.

I will put these pieces in World, which every test already uses. Entering the level will assert that Play and Intro are clicked. Then it steps frames until LevelController exists and its CurrentLevel has all five areas, with a 10-second cap. It asserts the "scene=Motel state=Game level=1" state and then waits whatever is left of the requested seconds, counted from the Intro click. That is why the menu test's first route becomes Enter(1f) and the credits route becomes Enter() with no extra wait. If building the level takes longer than the requested seconds, the remaining wait goes negative. I still need to confirm that Wait treats a negative value as zero. The disposable console log replaces the try/finally blocks. The sound id helper takes any Enum so it works for both GameParameter and Event.

Tests in the same namespace will probably need to refer to the game's `Game` type directly, and a `Game.Tests` namespace would shadow it. So I am renaming the namespace to Loke.Tests in every test file. A test of this setup should confirm that the boot log has no "ERROR" and that entering the level always ends in the asserted Motel state, whatever the load timing.